The shared-objects class keeps the list of currently connected USB devices in a private property whose name is misspelled as `_pugedDevices`. The typo makes the device-change and user-configuration handling harder to read and search, and it does not match what the field holds. Please give it a clear, correctly spelled name that says it holds the plugged-in devices. Behaviour must stay exactly the same: the same events fire with the same lists, and saved configuration data is updated as it is now. This is part of a wider pass renaming unclear local and field names across the app.

The class holds the devices reported by the polling side in a private auto-property, `_pugedDevices`, of type `USBDeviceList`. `operation_SharedObject_DevicesChanged` assigns it from the incoming list, or a fresh empty list when the input is null, empty, or the first entry has an empty `ChipSerialNumber`. It then merges it with `_data._SavedDevices` and raises either the device-changed or the needs-user-configuration event. `operation_SharedObject_UserUpdatedData` reads it back to sync the saved config and to add unknown devices. The name is just a misspelling of "plugged", so `_pluggedDevices` is the obvious choice. It matches what the code does, and it is the word a reader would search for.

Because the property is private, the rename stays inside this class. I don't need to touch event signatures or the public `_data` property. I'll rename every occurrence in both methods in one go so that no stale reference is left behind. I'm keeping it an auto-property rather than turning it into a plain field. That way the rename is purely lexical and nothing else can shift. I'm not tidying the rest of the method in the same pass either. The first block calls `event_SharedObject_DeviceChanged` without a null check, while the later calls do check. `AddUnknowenDevices` is also misspelled. Both of those deserve separate attention, not a quiet fix folded into a rename.

This fits the broader cleanup happening alongside it: `Pitem`/`pos_time`/`found2` in the server upload code, `_quedataThread` in the device poller, and `items1`/`lines1` in the CSV parsing. All of those are pure identifier renames with no behavioural change. Being consistent means I resist "improving" logic while I'm in there.

For verification, the build is the main check, since any missed reference fails to compile. A test should still pin down that the behaviour is unchanged. An empty or null device list should lead to a device-changed notification with an empty list. A list whose first device has an empty serial should also be treated as empty. A list that needs user input should raise the configuration event rather than the changed event. After a user update, unknown devices should appear in the saved devices. I'll also search the project for the old spelling in case reflection, serialization or comments refer to it, though as a private property it probably isn't serialized.